The public release methods on the sound-source loader are misspelled: "Referense" should be "Reference". The names are part of the public API, so callers and tests have to type the typo. The methods should be spelled correctly, with no change in behaviour.

Right now `RemoveUnnecessaryAssetReferense` walks `RemoveAssetPathList` and releases the assets in it. `RemoveAllAssetReferense` releases the clip at `LoadAssetPath` when there is one, sets `SoundSourceAudioClip` to null, and then calls the first method. Both are public, so the misspelling is spread to every caller. I am renaming both to "Reference" and changing the one internal call from `RemoveAllAssetReference` to match. The bodies stay as they are.

I considered keeping the old names as obsolete forwarders. This is an internal app namespace, though, and I can update every caller in the same pass, so a clean rename is simpler than carrying two names. What else has to change: the reference-counting tests in DXApp.Tests call both methods, and they need the new names. Any scene or player code that calls them probably does too, and I still need to search the project for that. The existing tests already check that a clip held by a second loader survives and is released after the last reference goes, so they cover the behaviour once they compile.